A local variable in the employee import still carries the old "Pelrimex" name, while the rest of the codebase is moving to "Ids" naming, for example in the stamp-row types. Rename it to match so the naming stays consistent and readers aren't misled by a leftover product name.

In the fixed-hours calendar check, the code filters the cached EmployeeCalendarCargo list by the position's COMPANYID and by calendarIdNumber. It then looks for an entry whose FROMDATE is on or before the position's STARTDATE and whose TODATE is on or after it, or null, or DateTime.MinValue. foundMatch is true when that entry's ID is greater than zero. The local holding the filtered list is called calendarByPelrimex. That name describes no behaviour. It is a leftover label, and it clashes with the rename that is turning PelrimexStempParTempRad into IdsStempParTempRad elsewhere.

I'll rename the local to calendarByIds and update its one use in the foundMatch expression. The filter, the date-range conditions and the ID > 0 test stay exactly as they are, so behaviour doesn't change. A purely local rename can't affect callers. Existing tests for calendar matching should pass untouched. Any new test should only confirm that matching by company, ID and date range gives the same results as before.